The service helper code has small redundancies that make it harder to read. `Fetch` and `Api` use throwaway locals and a needless `Service.` qualifier inside the class. The check that mirrors the "JalviTix DE-1" route decodes the link fragment again rather than using the entry's name. Tidy these up with no change in behaviour, so the name match cannot drift from how entries are named elsewhere.

In `Fetch`, the HTTP method goes into a local `method` that is used only once, when building the `HttpRequestMessage`. I can put the conditional directly into the constructor call. `Api` stores the fetched text in `raw` and then calls `Service.Json.Deserialize`. Since this is inside `Service`, the qualifier adds nothing, and the fetch can be passed straight to `Json.Deserialize`. The request URL check, the bearer header and the body serialization all stay as they are.

The more important cleanup is in `Routes`. The DE-1 mirror condition rebuilds the display name with `Uri.UnescapeDataString(u.Fragment).TrimStart('#')` and compares it to "JalviTix DE-1". Earlier in the loop there is probably a local `name` taken from the same fragment. Comparing against it keeps one source of truth. Before relying on it, I still need to confirm that `name` is built exactly that way: the same unescaping, trimming only the leading '#', and no extra trimming or defaulting. Otherwise the match could quietly change for fragments with escapes or surrounding spaces. The rest of the condition stays the same: not cloudflare and port 24443. A test should feed a vless link on port 24443 with a percent-encoded "JalviTix DE-1" fragment and check that the mirror is still created. A near-miss name or a different port should produce no mirror.